Two kinds of state leak between uses of the contract line editors. When the line item detail window is still open from a non-inventory line and is then run over an inventory line, for example by picking a tax schedule, the window keeps the earlier line's non-inventory flag. The saved line then comes back marked as non-inventory. Separately, when a currency or quantity editor is set up a second time with a different negatives rule, the first rule stays active, so a negative typed into an editor that now allows negatives is still refused or flipped. Each use should reflect only the current line and the latest setup.

Every place that fills the line item detail overlay writes ME_Non_Inventory_Item only inside the branch for a true flag. A false value leaves whatever the window already holds. That is harmless for a freshly opened window, but a window left open from a non-inventory line keeps its true value, and the line reads that value back. The fix is to always write the flag and keep OnChange gated on true, so the window's mode-switch script still runs only when it is needed. The same pattern appears at several call sites, so each one needs the same reordering, and the comments that justified leaving false alone have to go. While I am in that utilities file, SetFieldProperties has its AlignRight branches backwards, setting Near for AlignRight and Far otherwise. Those two branches should be swapped.

In MakeCurrencyEdit and MakeQuantityEdit, the remove-then-add pattern removes nothing. The conversion handler and preventMinus are fresh closures on every call because they capture allowNegatives. Unsubscribing the new instance therefore cannot match the one added earlier, and handlers pile up. The first call's sign flip and minus blocking survive a later call that allows negatives. I cannot cache a single static delegate, since each call carries its own rule. Clearing all of the event's handlers would also strip handlers added by others. Instead I will remember the pair of handlers each editor last received, in a ConditionalWeakTable keyed by the RepositoryItemTextEdit so the editor is not kept alive. Before adding new handlers, I remove the remembered ones. One shared helper keeps both methods identical.

The tests should pin down both behaviours. For the window, a loop runs the detail lookup first with the line marked non-inventory and the EXEMPT schedule, then with the flag false and STDTAX. It asserts that STDTAX sticks and the flag ends false. For the editors, calling each maker twice on one TextEdit, first with negatives off and then on, and then typing -5 must leave an EditValue of -5.